Importing spreadsheets with ExcelHelp fails on layouts that real files have. If the headings begin in a later column instead of column A, if a row has no cells at all, or if a sheet is empty, the import throws instead of returning a table. Asking ImportToDataTable for a sheet that does not exist also throws, where returning null would be better. Exporting a DataTable that has no TableName through CreateExcel should also work and read back correctly. These files should import and export without crashing.

Today ImportToDataTable takes sheet.GetRow(0) as the header without checks. When GetSheet finds no sheet with the given name, the call on sheet fails. An empty sheet has no row 0, so reading headerRow.LastCellNum fails too. The columns are created from headerRow.FirstCellNum up to LastCellNum, so the DataTable's own indexes start at 0. The data loop, however, writes dataRow[j] with j as the sheet column, starting at row.FirstCellNum. With headings in columns 1 and 2, the table has two columns, but j reaches 2 and goes out of range. A row without cells reports FirstCellNum of -1, so the index becomes -1. ImportToDataSet has the same header and loop code, so it needs the same fixes.

I plan to return null for a missing sheet and to create an empty row 0 when the sheet has none, which gives an empty table. The loop should start at the larger of the row's and the header's first cell, and each index should be offset by headerRow.FirstCellNum. I prefer this to padding the table with leading blank columns, because the column names should match the headings. While I'm in there, a repeated heading would make Columns.Add throw, so I'll pass an empty name and let the DataTable name it, as it already does for an empty heading.

The tests should check the column names and the first item's ItemArray for an offset header, that a missing sheet gives null, and that an empty sheet in ImportToDataSet gives no columns and no rows. CreateExcel with an unnamed table also needs a look. The test should write one and read the value back.